When the timer event this AI check watches has fired, the check currently fails, even though it consumes and resets the timer. A fired timer should make the check succeed, so the behaviour tree reacts to the event instead of losing it.

On start, the task reads the HEventTimer at index _flag from _aiAgent._evtTimers. If the timer exists and IsTrigger is true, it sets _checkResult to true and calls Reset. OnUpdate then returns Failure whenever _checkResult is set. Otherwise it returns Success when a random value from 0 to 1 is below 0.2. So the timer firing is the one case where the check always fails, and because the timer has already been reset, the event is used up with no effect. That is backwards. The fix is to return Success in that branch and bring the comments in line with it. Moving the reset into OnUpdate is not needed, since consuming the timer on start is fine once the result is right.

The random 20 percent path stays as it is, and so does the null-timer case. What OnUpdate returns when neither branch hits is outside the lines I'm changing. It is probably Running, but I still need to confirm that. Tree assets that were built around the old inverted result, for example with a decorator that negates it, still need a look. A test should set the timer to triggered and assert Success, then check that the timer was reset.